The Defense 2 boss scenes in mode-22 rooms need to change units during a cutscene. They must turn a unit's collision off and on, hide or show its name, and play an emoticon over it a set number of times. Units have no way to do any of this today.

Right now MovableUnit only knows its unitInfo and whether it belongs to my player, through the check against GameManager's myPlayer id. The new partial Scene_Game part drives the Defense 2 intros and outros. Those scenes move units around and stage them, so they need per-unit switches. I'm keeping these as plain public state: a boxColliderEnabled flag defaulting to true, a showName flag defaulting to true, and an emoticon string with a play count. SetBoxColider and ShowEmoticon just record the request.

That way the scene code and the tests can read the state directly without a real collider or sprite behind it. Whatever renders names and handles collision probably still needs to read these flags, and that needs a look. I'm spelling the new method SetBoxColider because callers will use that exact name. ChattingManager gets a matching one-line mode for the same scenes. Tests should check that a scene leaves units with the collider and name restored, and that the emoticon name and count are recorded.